When a transition named "Stinger1", "Stinger2" and so on is chosen from Quick Play or triggered as a playlist effect, it is handled like any other transition effect instead of playing the stinger. Selecting a stinger by name this way should play that numbered stinger on the given input.

Right now GecisAsync takes the effect name and runs the ordinary transition path. It resolves the new input from the girdi argument or Durum.Onizleme and returns if neither exists. Then it takes the sequence lock and animates. A stinger never reaches StingerAsync through that path, so a "StingerN" name coming from Quick Play or a playlist is treated as an ordinary effect.

The simplest fix is to intercept at the very top of GecisAsync. I match the prefix "Stinger" case-insensitively and parse the rest of the string as an integer. Then I hand off to StingerAsync(n, girdi) and return. This happens before the input resolution and the lock, so StingerAsync keeps its own handling of a null girdi and of locking. It also means sureMs, onizlemeyiDegistir and tetikle are ignored for stingers. That seems right, but StingerAsync probably applies its own duration.

Parsing the suffix means a bare "Stinger" or "StingerX" falls through to the normal path. StingerAsync likely needs a look at how it treats an out-of-range number. A test should pin down that "stinger2" calls StingerAsync with 2 and the given input, and that a non-numeric suffix does not.